The user group voice service permissions page still refers to the "no access" voice service permission by an older name. It needs to use the same wording as the user and voice service pages, so it builds and reads consistently. Groups with no permission row should appear as denied, both in the grid label and as the default when editing selected rows. The page's references to AuditLog also need to resolve without ambiguity.

Right now this page uses eVoiceServicePermission.NoAccess in two places. One is the fallback passed to GetPermission when I load the data controls for the selected grid rows. The other is the value used when a group's "Permission" column comes back as DBNull in the item data-bound handler, before the label text is built with GetString. The neighbouring voice service and user pages are being moved to a consolidated set of enum names, with Deny for "no permission" and UseGroup for "inherit". This page should therefore use Deny too, and the comment that says a missing row "is shown as NoAccess" should match. I am swapping the member name rather than casting a raw int, because the label and the data controls both depend on the enum value and its description.

I also add a using alias that points AuditLog at Velrarix.CMS.Business.Audit.AuditLog, as the sibling pages do. That probably resolves a name clash without fully qualifying each use. I still need to confirm that Deny has the integer value the stored rows and the stored procedures expect, since values go through Convert.ToInt32. A test should check that a group with no permission row shows the Deny description, and that selecting such rows loads Deny into PermissionsDEC.